The web part tests keep their own private copy of the provisioning helper. The only reason for the copy is that they must run in a web application's AppDomain with HostedProvisioningJob, while the shared helper in ProvisioningTests always uses the plain job. The two copies build the same activate/upgrade/dump command and the same setup.xml definition, so they can drift apart, and the web part copy cannot pass extra files. I want the web part tests to use the shared provisioning path and still run under the hosted job, with no second copy of the command to maintain.

The test class has a private static Provision(string definition, bool twice). It calls ProvisioningTests.Run<HostedProvisioningJob> with the same command the shared helper uses. That command activates BrineRia.Provisioning with DefinitionPath=$DEF/setup.xml and DefinitionParameters=setup., adds " upgrade BrineRia.Provisioning setup" when twice is set, and ends with " dump". It writes setup.xml from ProvisioningTests.Head, the definition and a closing "</Setup>". ProvisioningTests.Provision(string, bool, params string[]) builds exactly this, except that it also copies extra files after setup.xml and always runs ProvisioningJob. The copy exists only because the job type is hard-coded in the shared helper.

The fix belongs in the shared helper. I'll make it generic over the job type, Provision<TJob>, and keep the current non-generic overload as a thin wrapper that forwards to Provision<ProvisioningJob>. That way existing callers don't change. The type parameter needs the same constraint that Run<TJob> probably places on its job, MarshalByRefObject and IDomainJob, so the generic call through to Run compiles. I still need to check Run's declaration to confirm that. The command text and the file array stay in one place, and the job type becomes the only thing that varies.

I could also make the local helper build its own file array, or pass the job type as a Type argument. The first keeps the duplication I'm trying to remove. The second loses the compile-time constraint and would need reflection or a switch inside Run. A generic type parameter fits, since Run is already generic in the same way. One more option is to change the shared helper's default to HostedProvisioningJob. That would move every other provisioning test into a web application's AppDomain, which I don't want.

In this test class, I delete the private Provision and change each caller to ProvisioningTests.Provision<HostedProvisioningJob>(...). The arguments stay the same, the definition string followed by the twice flag. Because files is a params array, calls without extra files still bind and pass an empty array. all then holds only "setup.xml" and its content, which matches what the local helper passed to Run. The <Actions> definition in the target audience test and the Page(...) wrappers in the other tests go through unchanged.

There is an overload question to check. The non-generic Provision(string, bool, params string[]) and the generic Provision<TJob> have the same parameter list. Callers that don't give a type argument must still bind to the non-generic one, and C# overload resolution does prefer the non-generic candidate there. The doc comment on the generic overload should cref the non-generic signature explicitly, so it doesn't point at itself.

To verify, the existing web part tests are enough. They have to produce the same dump output as before. That covers creating and updating web parts by title, matching by title, type, zone and list, hide/show/move/close/remove, and related web part connections. Those results should show the command and the setup.xml content didn't change when they moved into the shared helper. The other provisioning tests that use the non-generic overload should also still pass under ProvisioningJob, which shows the default job type is unchanged.